The zone link screen's mini panels cover the cafeteria, common area and principal's office zones, but not the kitchen. The doc comment even admits the kitchen's panel is not in the build. Players therefore can't see or manage a kitchen's links from the link screen. The kitchen's link panel should sit alongside the others so the food part of the school is fully usable.

Today the link screen's panel set is built from ClassroomPanelPrefab plus three LinksAndStudentsPanelPrefab calls: cafeteria, common area and principal's office. Each is keyed by a ZoneAssignmentType from classrooms. The kitchen was left out because no food part of the scene was being built. Now that FoodScene exists, is loaded with the rest of the scene, and owns the kitchen, cafeteria and delivery panels, the kitchen's link mini panel belongs with it.

I could add another LinksAndStudentsPanelPrefab call. But that helper is shaped around classrooms linking to a zone and showing their students, and a kitchen's links probably aren't of that kind. So I'm letting FoodScene provide the panel through KitchenZoneLinkPanelPrefab and appending it last to the same list. I'm also dropping the stale sentence from the helper's summary. Still worth checking: the prefab's name matches what the link screen looks up, and the panel stays hidden until a kitchen is selected. A test should assert that the kitchen panel is among the link screen's panels.